A flexible hose placed by the route tool should follow the path the user draws. Today it is not drawn along that path, its LENGTH is not taken from the path, and its second port does not end up at the path's last point. Connections made afterwards then miss the hose's real end. The hose should be drawn where it was routed, should record its true length, and should have its ports at the path's ends.

The route tool sets up the hose component and then hands it the drawn path through IFlexible.PathElement, as a line string. After that it calls Create on the BMECObject. What Create does with that path element is the part I need to trace. The symptoms point to it being ignored or only partly used. The sweep probably comes from the default length along the component's own axis, not from the path, and the ports follow from that. I want Create to keep the path's points in world position, because the route is where it was drawn. It should sweep the profile along those points, set LENGTH to the summed segment lengths, and put port 0 at the first point and port 1 at the last.

I would rather take the path as given than rebuild a straight hose from a length and a direction. A multi-segment path loses its bend that way. The edge cases are a path set before Setup has run, a path with no points, and the case with no path at all, where the existing length-driven behaviour has to stay.

The test should use a hose at LENGTH 0 and an L-shaped path from (10,0,0) through (60,0,0) to (60,40,0). It should pin down these things:
- Create returns 0.
- LENGTH comes back as 90.
- Exactly one new Sweep element passes through those three points, untranslated.
- Ports[1] lies at (60,40,0).